On Mono, the borderless viewer window sometimes stays blank. When a picture fits without scaling and fills the whole picture box, it never reaches the screen, even though the box holds the image and repaints are requested. Users should see the picture whenever it is loaded. The test suite should also catch a regression, which means checking what is actually on the screen rather than what the control would draw.

The viewer form paints its pictures through PictureBox1 and PictureBox2, and the test helper class Viewer reads the current box through the g_currPictureBox field. The likely cause is that under Mono the double buffer is copied to the screen before the drawing has been flushed, so an unscaled picture covering the whole box is never shown. The fix on the form side is a Paint handler on both boxes that flushes e.Graphics. A test for this cannot use DrawToBitmap, because that method paints afresh into a bitmap and would succeed even when the real screen paint never arrived. So the helper has to read the screen itself.

I plan to add ScreenShowsPicture to Viewer. It copies a region the size of the image from the screen, starting at Form.Location, and compares that capture with the image itself. I sample every third pixel in both directions and count a pixel as matching when the summed R, G and B difference is under 24. The check passes when matches times 9 exceed 90% of the image area. The tolerance and threshold allow for colour rounding and stray edge pixels. The method assumes the window is borderless, unscaled and placed so that the client area starts at Form.Location, and that nothing overlaps it on screen. A test should load a picture that fits exactly and then assert that this returns True.